The no-argument PlotSpectrum draws a one-element placeholder instead of the device's real spectrum, so callers get a blank-looking plot. Also, the timer command built from seconds goes wrong once seconds exceeds 21. Both should give correct results.

Right now the seconds-to-ticks conversion computes seconds * 1000000 * 100 / 38 entirely in int. The comment already admits that the intermediate product overflows once seconds passes 21, so longer durations produce a garbage tick count in the command string. The fix is to do the arithmetic in long by making the 1000000 literal a long. That keeps the "X8" hex formatting. At 22 s the result is still well under 8 hex digits. Very large second counts would still exceed eight digits, which I leave as the caller's concern. The parameterless PlotSpectrum passes new double[1] with hard-coded 0, 21, 42 to Plotting.PlotSpectrum, so it never shows real data.

Rather than repeat all those plotting arguments, I'll route it through the existing overload that takes samples, feeding it GetSpectrum(). That gives the device's own spectrum the same rendering as explicit data. A test should render into a fixed-size PictureBox and check that the highest black pixel lands at the column matching the known peak bin. Its height should match the expected amplitude within a small tolerance.